In RivalManager's boss score increase, the DataController.instance local is called `data`, and that makes lines like `data.dataInput` and `data.UserProfile` hard to read. Please rename it so the code says clearly which object it is, with no change in behavior.

IncreaseScoreBoss stores DataController.instance in a local named `data`. It then reads `data.UserProfile.dataPlayer` and `data.dataInput.listLevelBoss[posLevel]`. The name is vague. It sits next to `dataPlayer`, `listRival` and `boss`, and a reader can't tell it is the controller singleton and not some data record. So `data.dataInput` reads oddly. I'll rename it to `dataController`, which matches its type. I'm keeping the local rather than writing DataController.instance at each use, because the method reads the instance twice and one cached reference keeps those lines short.

This is purely a rename inside one method. Both uses have to change together: the dataPlayer lookup and the boss lookup inside the IsBoss branch. The loop, the score increase from boss.IncreaseScoreBoss(), and the PlayerPrefManager.SetScoreBoss call stay exactly as they are. No other file needs editing. A test only needs to confirm that calling IncreaseScoreBoss still adds the boss increment to the boss rival's Score and saves it for the current levelBoss.